Any script can change the selected role by assigning to `SaveDataManager.CurrentRoleID`. Role selection should happen through one controlled path, so the stored value cannot be overwritten from scattered places and drift out of step with the rest of the game state.

`SaveDataManager` is a static wrapper over `PlayerPrefs`. `CurrentRoleID` has a public getter that returns the stored "CurrentRoleID" int, defaulting to 1, and a public setter that writes it straight back. `RelayRoleID`, directly below it, is already get-only. Because `CurrentRoleID` has a setter, any caller can silently change which role is active. I want it to follow `RelayRoleID` and become read-only, so writes have to go through whatever dedicated path handles role changes.

Dropping the setter means every existing `CurrentRoleID = ...` assignment stops compiling. Those call sites need a look, and each one has to be moved to the new write path. Reads keep working, and the default of 1 when nothing is stored does not change. A test should check that a fresh install still reads 1, and that a change made through the new path shows up when `CurrentRoleID` is read.